Many test suites need a stub server's canned reply as a starting point, tweaked to fit one case. Each test does this by rebuilding the path to the stub data folder from Engine.ResourcesRoot, going up two directories and joining "stubs/GameServer/data/reply/NAME.json". That boilerplate is copied into PVP, homebase, cate storage, character, box, fleet, briefing and guild tests. It is noisy and easy to get subtly wrong, and it ties every test to the folder layout. What I want is a single shared way to load a shipped reply by protocol name, used by all of these tests, with test behaviour unchanged.

Right now each of these tests computes a root with two nested GetDirectoryName calls on Engine.ResourcesRoot. It then reads "stubs/GameServer/data/reply/<PROTO>.json" with File.ReadAllText. Some tests edit the text with string Replace, such as flipping "REWARD_FLAG": 0 to 1 in PVP_READY and LADDER_PVP_READY. Others parse it with LitJson and set fields, as with COMPETITION_READY in this PVP file. The logic is fine. The problem is duplication: the same two or three lines sit in every suite, some with fully qualified System.IO names and some relying on usings.

I'll add a helper, J5.ShippedReply(name), to the J5 test utility. It takes the protocol name without the extension and returns the file text. J5 already owns Reply and Open, so reply handling belongs there. Returning a string rather than JsonData keeps both usage styles working. Callers that patch text keep calling Replace, and callers that edit fields wrap the result in JsonMapper.ToObject. In this file the three PVP call sites become one line each. The rest of each test stays the same: the Replace on REWARD_FLAG, the J5.Reply scope, and the COMPETITION_READY field edits.

The path has to resolve exactly as before: two levels above ResourcesRoot, then stubs/GameServer/data/reply. Otherwise every converted test fails to find its file. The string Replace edits are exact-match, so the helper must return the raw file text with no normalisation or reformatting. Reformatting could quietly turn those Replace calls into no-ops. In the fleet tests, the repeated REPAIR_READY-with-overrides pattern is worth a small local OpenDockyard wrapper built on the new helper.

Nothing new needs its own test. The converted tests are the check. The PVP ranking-reward tests should still reach the reward display through the patched READY reply, and the competition test should still see its forced fields. A quick sanity check that every stubbed reply name used still loads would catch a typo in a name.